The click handlers in MainWindow and the drive-editing code in WFnewutente use short, cryptic local names: T, XC and XD. XD means a drive-map row control in one place and a new-mapped-drive row control in another. It is hard to tell what each variable holds when reading or changing these handlers. Give these locals descriptive names that say what they hold: the panel around the button, the user control, and the drive row control. Names should be consistent across both windows. Behaviour must not change at all.

In MainWindow, two button handlers climb from the sender to its parent StackPanel, stored in T, and then to the enclosing UCs.UCutente, stored in XC. The first handler copies XC.user_data.connessioni into an ObservableCollection. For each NetworkDrive entry it builds a UCdrivemap called XD, fills its labels and adds it to UCCurrentMachine002.LBvoci. The second passes XC.user_data to a new WFnewutente. In WFnewutente, XD instead names a UCnewmappeddrive, both when the list is filled from ud.connessioni and when LBdrives.Items is read back. The single letters tell a reader nothing, and the same XD stands for two different control types.

I'll rename T to button_panel and XC to user_control in both MainWindow handlers. XD becomes drive_control in MainWindow and in both WFnewutente loops, so the same role has the same name everywhere. I considered naming by type, such as drivemap versus newmappeddrive. But the role is what matters to a reader, and the types are already declared on the same line. I'll match the snake_case style that user_connections and user_data already use rather than introduce camelCase. All of these are method locals, so nothing outside these methods should be affected. A quick project-wide search is still worth doing to confirm nothing else relies on the old names.

This is a pure rename. The casts stay the same, so the fragile parent-chain cast still throws if the layout differs. The duplicate-append behaviour on repeated clicks also stays, and fixing either is out of scope. There is nothing new to test. The existing behaviour should be checked by hand: drive rows still appear in the list, the edit window opens with the user's drives, and only ticked rows are saved.